When players enter the merch store from the dashboard, the store header does not check their balances by itself. The first category's products are not loaded either. The store tests only get past this because they trigger the balance check by hand. Opening the store should fetch the balances and load the opening category without any extra step, so the first screen isn't left loading or empty.

Right now EnterStore in the tests logs in, clicks the dashboard reward button, and then calls CheckCustomerbalanceCheck.Check_CurrentBalance directly. That papers over the fact that the store never asks for balances on its own. I'm moving that call into MerchStoreHeaderUIHandler's start routine, next to FunctionToShowGameCredits and FunctionToCheckSaleImageAnimation. The reward points reply then loads the first category. The handler finds the checker with FindObjectOfType. If no checker is in the scene, that returns null and the call will throw, so it is probably worth confirming the store scene always contains one.

On the test side, EnterStore drops the manual call and waits 6 instead of 3+3. BrowsingShowsTheProductPickedOrThatTheCategoryIsEmpty should assert that Loading_Panel is inactive before clicking an item. That pins down that the automatic balance check and the category load actually finish. Separately, FunctionToSelectCategory now takes the EnumProduct name as a string and parses it. That change is probably so category buttons can pass the value from the inspector. Any button bindings still wired to the enum parameter need checking.